The settings class has two naming problems that make it harder to read and maintain. The private field behind the process list is misspelled as "Proess", and the load and save methods call their argument "directory" even though it is the full path of the XML file that gets opened or created. I want these names corrected so the code says what it does. Saved settings files must keep loading exactly as before, and callers must not need any behaviour changes.

The class keeps the process rules in a private list field spelled _checkProessList. It is exposed through the public checkProcessList property and set to an empty list in the constructor. LoadFromXmlFile and SaveToXmlFile each take a string named directory and pass it straight to a FileStream: FileMode.Open with read access for loading, FileMode.Create with write access for saving. So the argument is a file path, not a folder, and the name invites someone to pass a folder and get a failure at runtime. The field spelling is just a typo, but it sits next to _checkProcess and checkProcessList and makes searching for the field awkward.

I am renaming the field to _checkProcessList, touching the declaration, the property getter and setter, and the constructor. I am renaming both method parameters to path. I am keeping the public property name and the method names as they are. XmlSerializer writes public members, so a private field's name probably never reaches the XML, and leaving checkProcessList alone keeps the element names in existing settings files the same. Renaming the property or the methods would be more disruptive for no gain. I still need to search the project for any caller that passes the argument by name (directory:). Those calls would stop compiling after the parameter rename. Any reflection on the old field name would also need a look.

Nothing about behaviour changes. A test should round-trip the settings: build an instance with a few CheckProcessInfo entries, save it to a temporary file path, load it back, and check that checkProcessList matches. It should also load a settings file written before this change and confirm the list still deserializes.